Under Mono, zooming far into a vessel view breaks text rendering. The well-number labels drawn inside the wells then make later text in the same font face fail with a GDI+ error, including the Layers flyout and the measuring tool. Well labels should keep drawing correctly at any zoom, and the rest of the UI's text must stay usable.

Right now the well label is measured and drawn with font f, under whatever zoom transform the Graphics carries. On Mono, GDI+ scales the font by that transform and asks the font engine for a size past its limit. After that, every later use of the face fails, not just this call, so the damage spreads to unrelated controls. Clamping the zoom or catching the exception wouldn't help, because the failure poisons the face for other callers.

My fix is to save g.Transform and read the on-screen scale with g.Scale().Height, then reset the transform. I measure untransformed and map the centered text origin through the saved transform with TransformPoints. Then I draw with a temporary font of size f.Size times that scale and restore the transform afterward. Scaling by the height alone assumes uniform zoom. I probably still need a look at whether non-uniform scaling ever happens here. A test should zoom in heavily, draw the wells, and then confirm the same font face still measures and draws elsewhere. It should also check that the labels stay centered in the wells.